The main form's code has a few small readability and consistency problems. In one loop that parses a rule's options, the option string is split on a hard-coded '|' character. The editing path splits the same string on the shared separator defined on MyRule, so the two places could drift apart if the separator ever changed. A few spots also use throwaway locals, such as an option-string copy and a URL copy, and vaguely named ones (text1, text2) for the context-menu captions. I want this cleaned up with no change in behaviour.

Right now, in the loop that walks the rules up to ruleIndex, each MyRule's RenameOption is split with Split('|'). Where the form loads a rule back into the editor controls, the same field is split with Split(Convert.ToChar(MyRule.SPLIT_OPTION_CHAR)). Both parse the same serialized string, but only one of them follows the shared definition. If SPLIT_OPTION_CHAR holds anything other than '|', the loop already parses options differently from the editor. If it is '|' today, nothing stops the two from diverging later. I expect it is '|', but I should confirm that before calling this a pure refactor.

The fix is to make the loop use the same expression the editor uses, so every parse of RenameOption in this form goes through MyRule.SPLIT_OPTION_CHAR. I could add a small helper on MyRule that returns the split array. That would add a new member for only two call sites, though. Matching the existing expression keeps things uniform and local. The Convert.ToChar wrapper suggests SPLIT_OPTION_CHAR is a string or some other non-char type. Convert.ToChar fails unless the string is exactly one character, so the constant's value matters. It already works in the editor path, so it should hold in the loop as well.

In the editor path, the local temp only copies myRule.RenameOption, so I'll split the property directly. The two update-check routines do the same thing with sUrl, which just copies SERVER_VERSION_URL before WebRequest.Create. I'll pass the constant directly in both. The request, the response handling and the XML parsing that follows stay as they are.

In the settings-save routine, text1 and text2 hold the localized captions from Common.GetString("AssertionMessage") and Common.GetString("AssertionMessageAll"). text1 is written as the default value of the FileRenameAssistantRecursing shell key, whose command passes "-s". text2 goes on the plain FileRenameAssistant key. Renaming them to recursingMenuText and menuText makes it clear which caption goes with which registry entry. The resource keys, registry paths and command strings stay the same.

Nothing outside this file needs to change. The renamed variables are local, and SPLIT_OPTION_CHAR is already used in this file, so it exists and is reachable. The one behavioural edge case is the split character itself. If SPLIT_OPTION_CHAR really is '|', every rule splits the same way as before, including an empty RenameOption, which still gives a single empty element. If it differs, the loop's handling of "RenameFile" and "RenameNumber" rules will change, and for the better, since it will then agree with how the editor reads the same rule.

For testing, I'd build rules whose RenameOption has several segments joined by the separator. Then I'd check that the array the loop reads, for both RenameFile and RenameNumber methods, matches what the editor fills into its controls. A regression check should show the generated context-menu registry entries keep the same captions and commands. The version check should still request the same URL.